The main window's source file carries a long list of namespace imports that it probably no longer needs once start-up and premium wiring move elsewhere. The stale imports hide which parts of the program the window really depends on, and they invite name clashes. They also make the code harder to review. I want the file to import only what it uses, with the window's behaviour left exactly as it is.

The window file still imports a set of namespaces that look unrelated to what it does today. These include CachedData, MelsaRa.AppBuster.Configuration, Install, Setup, the premium Cleanup and ScriptsAndTags namespaces, and the UI namespaces Appmeta, ControlCenter, Cve, Help, Premium and Updates. Each one has to go through the compiler rather than be judged by eye. A namespace can look unused and still supply an extension method or a type used by its short name. UI.Help needs a close look, because online help is wired up in this window through a registered message and F1. MelsaRa.AppBuster.Configuration needs the same care, because MelsaRa.AppBuster.WinApp.Configuration stays. I keep the imports that are clearly in use: LibEngine, Premium.Lib, Integration, Security, Controls, Dialogs, Support and the Shared libraries.

I prefer trimming the list over wrapping it in a global using or suppressing the IDE warnings. A narrow import list documents what the window depends on, and it lets the compiler flag real dependencies. One edge case is ambiguity. Removing a namespace that declares a type with the same short name as one in a remaining namespace could quietly change which type binds. So after the cleanup I check that every short name still resolves to the intended type. There is no runtime behaviour to test. The checks are that the project builds without new errors or warnings, and that the window still opens, shows what's-new and responds to F1 help.